The app leaks registry key handles when it reads the alarm settings to set the volume, and the sound worker swallows exceptions without a trace. Over long runs this wastes handles, and sound failures can't be diagnosed. Keys should be released promptly and errors logged.

Right now the volume routine opens RootKey, opens the "AlarmSetting" subkey under it, reads "IsUseAlarm" and "volume", and then returns. Neither key is ever closed. This runs repeatedly in a long-lived program, so the handles pile up until finalization gets to them. Separately, the sound worker's catch (Exception) just returns, so any playback failure disappears. I'll capture the exception and write it through LogUtil.Instance().Log before returning. That keeps the current behaviour and still leaves a record.

I'm closing keys explicitly rather than wrapping them in using blocks. That matches the explicit Close calls I'm adding to registry code elsewhere, and it keeps the method's shape intact. RootKey can be closed right after AlarmKey is opened, because the subkey handle stands on its own. AlarmKey then has to be closed on every exit. On the early return when alarms are disabled, I close it before muting via waveOutSetVolume. On the normal path, I close it as soon as volumePercent is read. The path where AlarmKey is null has nothing to close. To test this, I'll toggle the alarm repeatedly and confirm the handle count stays flat, and force a sound error to confirm it gets logged.